The Clear button on the stats calculator does nothing. It should empty the level, IV and EV boxes so a new calculation can start, but keep the Pokémon name and nature search boxes so the list selections stay. Tests should cover this and confirm the chart's name search shows the right row.

The Stats form has a cmdClear button but nothing handles its Click. After a calculation, the user has to empty every IV and EV box and the level by hand. I plan to add a handler that walks Me.Controls and blanks every TextBox except txtChooseName and txtPersonality. Clearing those two would drop the selected Pokémon and nature, which is why they stay. Walking the controls avoids listing a dozen box names. Clearing txtLevel raises txtLevel_TextChanged, but that handler only acts when the text is not empty, so a blank level should not be pushed back into range.

In the existing Gengar/Timid test, after cmdCalculate I click cmdClear. I then assert that every IV box, every EV box and txtLevel read "", and that the search boxes still read "Gengar" and "Timid". While updating the tests, I also pin the chart search in the location test. Typing "Raichu" into txtChooseName should make the first lvStats row "Raichu,0,0,0,0,0,3", and "Electrode" should give "Electrode,0,0,0,0,0,2". This guards that a name matches its own row and not a neighbour's.